The test scenes have a van, a garage and a lift, but nothing to steal. A player's whole car-theft path cannot be run in a scene today: picking a car's lock, setting off and cutting its alarm, finding its radio key with the car stealer, and starting the car with the key or the wires. I want the house scene to hold a stealable car with a locked, alarmed driver's door and its key nearby. The thief tools should come from the console's `thieftools` cheat, so tests can drive the real steal flow end to end.

Right now every gameplay scene gets only the driving pieces for cars from VehiclePrefabs: the driver body, the drift smoke and the skid trail on the PlayerController. It runs straight after Sounds, before Player, Gui and Minigames exist. The house scene builds the van through Car and Seat. Seat puts a single "DriverDoor" object at -1.05 on the body. Pressing E there opens the car-steal minigame with its own camera, and what is clicked inside starts the car. No scene holds a car that is locked, alarmed or keyed, so the steal code in the game never runs under test.

The stealing side needs pieces that live under other parts of the scene. The car stealer is a held tool, so it has to sit under the player's FPS camera next to the other tools as "4CarStealer". It needs its four green lights and a red light as child objects, which I fill in by field name through reflection, since they are plain public fields. The detaching-part HUD goes on the GameGuiController's hud canvas. The hotwire, alarm-removal and car-lock-key minigames go through the same Minigame helper the other minigames use. None of these parents exist at the point VehiclePrefabs runs. So I would rather fold this work into one Cars(pc) step that runs after Minigames() than scatter it across Player and Gui. The name and comment change with it. The vehicle assets setup also adds the lockpick and car stealer to itemsForCheat, so the cheat can hand them out.

Each minigame only needs the fields it dereferences. The hotwire gets cable points, six wire inputs on the Minigames layer with colliders, split into two rows of three. The alarm gets its A/B points, a marker, a hot spot and a UI prefab whose three check marks start hidden and read "OK". The lock-key drill gets its lock container and a drill animation. Private fields go through Data.Set. The shared sound prefab also needs an AudioSourceController, since it now doubles as the stealer's success sound and the hotwire's sparks.

StealCar builds the car itself. It is a Car whose stealableCarAsset is set, with a real DoorObject at the old -1.05 spot. The door is locked with the CarLockKey type, has open/close clips and toggles on E. Its CarAlarmController has a siren that can alert humans and an alarm box under the bonnet that starts the removal minigame. Because the door now takes the -1.05 position, Seat's object moves to -1.15 and is renamed "DriverSeat". The inside container's offset has to move with it so the interior stays where it was. The seat's CarMinigameSwitch then requires that door to be open. Inside sit the ignition, a puzzle wanting the asset's key, and the wires. The key asset and its radio-key flag come from the data side. The house scene places one such car and its key.

The van is touched too. Its interaction object is now "DriverSeat" a little further out, so the van tests must look at the new name and walk to 5.4 instead of 5.5. Any other scene or test that names "DriverDoor" on the van probably needs checking.

Tests should pin down the two flows. In the first, the cheat gives the stealer. It shows greenReady near the key, turns to redLight on Function1 and remembers "Pickup old car key". The door then opens and the seat lets the player drive off in "Pickup old car". In the second, opening the door sets off the siren and every car light's alarm, and the alarm box's minigame ticks "OK" and silences it.